The jsoup binding's HttpConnection class is missing the basic fluent request methods. From C# there is no way to set a user agent, referrer or timeout, or to run the request and get a parsed Document back. Calling Data with a single key also fails at runtime, because the method cannot be resolved on the Java side. I want HttpConnection to offer Get, Execute, Referrer, Timeout and UserAgent, each behaving like its Java counterpart, and I want the single-key Data lookup to work. Without these, jsoup cannot fetch a page from managed code at all.

Today HttpConnection exposes a Data(string) overload that asks JNI for the method "data" with the signature "(Ljava/lang/String;)Lorg/jsoup/helper/KeyVal;". In jsoup that return type is KeyVal nested inside the Connection interface, not a top-level class in the helper package. GetMethodID will therefore not find a match, and the call fails the first time it is made. The same wrong descriptor also appears in the Register attribute and in the non-virtual branch, so all three places need "Lorg/jsoup/Connection$KeyVal;". The managed return type, Org.Jsoup.Helper.IKeyVal, can stay as it is, because only the JNI descriptor is wrong.

The class also already has an n_Execute marshaling handler that calls __this.Execute(), but no managed Execute method with a matching Register attribute. I'll add Execute, which returns IConnectionResponse via "()Lorg/jsoup/Connection$Response;". I'll also add Get, which returns Org.Jsoup.Nodes.Document, and three fluent setters that return IConnection: Referrer(string), Timeout(int) and UserAgent(string). The descriptors will match the ones the IConnection interface registers.

I could leave these calls to IConnectionInvoker. But that invoker only wraps Java connections whose class has no managed binding of its own. HttpConnection has a binding, so objects of that class come back as HttpConnection, and these methods need to exist on it. I'll follow the pattern the class already uses. Each method caches its method ID in a static field. When GetType() equals ThresholdType it uses CallObjectMethod; otherwise it uses CallNonvirtualObjectMethod against ThresholdClass, so that managed subclasses still reach the Java base implementation. Get, Referrer, Timeout and UserAgent each also get a static Get…Handler delegate and an n_… callback, so that a managed subclass overriding them is called from Java. Results come back through GetObject with TransferLocalRef.

There are a few edge cases. The string arguments are turned into Java strings with JNIEnv.NewString, and that local reference is released in a finally block, so an exception from Java does not leak it. Timeout takes a plain int, so it needs no cleanup. Its doc comment should say the value is in milliseconds and that 0 waits without limit. Get's doc comment should warn that HTTP errors and timeouts arrive as Java.IO.IOException, since callers will try/catch around it. Null strings passed to UserAgent or Referrer go through NewString, and I still need to check how that behaves.

The methods rely on static fields that I still need to check for or declare: id_execute, id_get and cb_get, the referrer, timeout and user-agent id_ and cb_ pairs, and probably the cb_ field used by the existing Execute handler. Org.Jsoup.IConnectionResponse must exist as a bound interface. I also need to confirm whether HttpConnection is declared as implementing IConnection; if it is, these virtual methods satisfy the interface members. The new IConnection interface, the Element binding and the Evaluator work belong to the same effort but are separate files.

Tests should pin down that Data(key) resolves and no longer throws a missing-method error. A chain of UserAgent, Referrer and Timeout should return a usable IConnection. Get against a local test page should return a Document whose Select and Text give the expected content. An unreachable host or a tiny timeout should surface as Java.IO.IOException. A managed subclass overriding Get should be called when Java invokes get.